On 9-series boards, pressing Next in the wizard path page sends the old stored BIOS path to the warning page, not the path the user just typed or browsed to. The warning page should get the path now in the text box, just as other boards' Face Wizard page does.

In btnNextButton_Click, boards that are not 9-series build a FaceWizardFrame with _txtboxPathSetting.Text, so they get whatever path the user has in the box now. The 9-series branch builds WarnMsgFrame with m_szBiosPath, which is probably whatever was passed in when the page was created. Any edit to the text box is dropped on that route, so the flash probably ends up using a stale or wrong file. The fix is to pass _txtboxPathSetting.Text in both branches, and to update the comment so it says both routes take the path from the box. I choose this over writing the text back into m_szBiosPath because the other branch already reads the box directly, and that keeps the two branches the same.

Related work in other files moves the same way. One Next handler drops its older WarnMsgFrame navigation that used the stored path. The warning page now deletes its temporary output and leaves the input file alone, which Back hands to FaceWizardFrame. Image previews now accept absolute paths as well as relative ones. A test should pin down that on a 9-series board the warning page receives the text typed into the box, and that the file at that path still exists after a failure followed by Back.